A save file that fails its checksum is deleted and the game quits, but that alone is not enough. None of the tampered file's values should reach the game before it quits. The next start should be a real new game, owning the starter car with zero zombBucks.

The tampered-save test currently checks only two things. The first start requests a quit. On the second start, firstTimePlay is true and zombBucks is 0. That leaves two gaps. Nothing checks the Controller's state during the first start, so values from the tampered file could be applied before the quit and the test would still pass. And firstTimePlay is only a flag: it can read true while the player owns nothing a new game should grant.

So I want the loader to reject the whole file before applying any of it, and the next start to run full new-game setup. In the test I assert that zombBucks is 0 right after the quitting start. This is probably only meaningful if the test's tampered file carries a nonzero balance, which I still need to confirm in the setup. I replace the flag check with HasCar("car1"), because owning the starter car is real new-game state rather than a marker. The existing zombBucks check after the second start stays. The load and new-game paths still need a look to make sure they match these assertions.